The underline-joining logic in the PDF renderer for Word documents compares neighbouring text ranges with a character-format method whose name, c_2533c14, says nothing about what it checks. Maintainers cannot tell what makes two ranges share one underline stroke. That meaning should be clear from the code, and the rendered output must not change.

In WordPdfRenderer, while walking a line's child widgets to merge adjacent underlined text ranges into one stroke, the loop stops when the next widget is null, when its CharacterFormat fails c_2533c14 against the current textRange's format, when it belongs to another paragraph, or when ShouldUnderlineWidget rejects it. Then index is decremented and the loop breaks. The comment calls this "a different character format", but the method name hides what is compared. It is probably the underline-relevant properties, not full format equality. I want to give the method a descriptive name, HasSameUnderline, rather than only adding a comment, because the opaque name leaks to every caller.

The method itself lives on the character format type, so it has to be renamed there, and every other call site found and updated. I should check what it really compares before choosing the name. If it turns out to compare more than underline attributes, HasSameUnderline would be misleading. Behaviour must stay the same. A regression test should render consecutive runs that share an underline style into one joined stroke, and runs with differing underline settings or in different paragraphs into separate strokes.